Call record linking still keys its established-call handling on the Conference cause. The rest of the analysis code, including the extension and ring-group statistics, now treats AnsweredInvoked as the cause for the answered or picked-up case. Because of this mismatch, linked call records miss those events. The ANI and caller name are not taken from the connected device, and the related call legs are not recognised as belonging together. Linking should react to the same established cause the statistics modules use, so call records and statistics agree.

Right now the linking code checks `callEstablishedEvent.EventCause == CallEstablishedCause.Conference` in three places. One is a branch in the participant handling that acts when `ConnectedDevice` is set. Another is the `EventType.CallEstablishedEvent` case, which copies `ConnectedDevice.Dn` and `ConnectedDevice.Name` into `c_ANI_KEY` and `c_CALLER_NAME_KEY`. The last is a lookup that returns true when the established event's DN equals the candidate DN and the received event's DN equals `ControllerDevice.Dn`. The extension statistics and the ring-group pickup logic have moved from `Conference` to `AnsweredInvoked` for the same scenario. Those modules describe that scenario as a call that counts as collected or picked up. Linking is probably the last place still comparing against the old cause, so it no longer fires for these calls.

I am swapping the cause in all three places rather than accepting both values. Keeping `Conference` as well would pull real conference establishments into these paths. The ANI and caller name would then be overwritten with the conferenced party, and unrelated legs could be linked. Changing all three keeps the participant, caller-ID and link checks consistent with each other. I am leaving the rest of each condition exactly as it is, including the unguarded `ControllerDevice.Dn` access in the lookup. That access still deserves a separate look.

A test should inject an established event with `AnsweredInvoked` and a connected device, then assert that ANI and caller name come from that device. It should also check that the pickup leg links to its originating call. A second test should confirm that a `Conference`-caused establishment no longer triggers these updates.